A brand-new player's first launch isn't covered by any boot test. Without an online account, a fresh profile should get past the silent login and land in the loading scene, with the first tutorial dungeon queued as the current level and tracking initialized. Returning-player checks alone leave this path unguarded.

The existing boot tests run Boot for a number of frames and check profile state, such as soft currency staying unchanged. None of them starts from a fresh player, so the first-run path is never exercised. That path is the silent login falling back to offline, then the tutorial level being picked and the game moving into loading. A regression there would strand new users, and that is the case that matters most. I will reset with TestSetup.FreshPlayer, boot for 90 frames, and then assert several things. The active Unity scene's buildIndex must equal ScenesIndex.Loading, and MainProcess.CurrentSceneIndex must agree with it.

The remaining assertions cover the rest of the first run. MightyGlobalData's CurrentLevelDesc.GameMode must be Tutorial. OnlineMainProcess must report that it is not online. MightyTrackingManager must be initialized. Checking both the SceneManager view and MainProcess's own index catches any drift between them. Reading the active scene needs UnityEngine.SceneManagement. The test harness probably has to support scene loading and the offline login flow, and other files may need changes so that it actually reaches loading within 90 frames.